The toolbar user control does not build cleanly because its button cells and buttons are declared twice. The code-behind should rely on one declaration of each markup control, so the project compiles and the toolbar's Add, Edit, Save and other buttons keep working as before.

The partial class iERPToolBar declares protected fields for nine HtmlTableCell cells (tclAdd through tclExit) and nine Button controls (btnAdd through btnExit) by hand. The other half of this partial class, probably the generated designer file, most likely declares the same controls from the markup, which gives duplicate member errors. I remove the hand-written declarations rather than edit the designer file, because the designer file is regenerated whenever the markup changes and would bring the fields back. After that nothing in this file needs System.Web.UI.HtmlControls, so that using directive goes too.

lblCaption, lstRecordList and txtComments stay. I still need to confirm they are not declared in the designer as well. I also need to check that the designer declares the cells and buttons with the same names and with types that the existing code uses, such as setting Visible or handling Click. A check should confirm that the control compiles and that each ToolBarButton value still shows, hides and raises events for the right cell and button.